The boot test walks through the new-player tutorial inline: choose a pug, its 5-second trip, collect, then the 600-second trip. New standalone tests need to reach that same post-tutorial state. The steps should live in one shared place so they can't drift apart.

Right now the boot test clicks RandomPug.SelectPug1 and PugClick, waits 7 seconds, then collects the mouth item named by pugmouthitemvalue. It then sends the pug again, waits 605 seconds and collects. Only after that does it assert that pugsentfirsttime is 1. A RandomSystem test I'm writing needs the same tutorial run before reloading the save, so copying the clicks would give two sequences that could diverge. I'll lift them into a Tutorial extension on Scene in the Fresh helper class, next to Label and Shown, and have the boot test call scene.Tutorial().

The item name must still be built from PlayerPrefs at click time, because the value changes between trips. The boot test's assertions stay where they are, so the test should keep checking pugsentfirsttime and the coins label afterwards. A coin-animation test that stops after the first collect probably keeps its own short sequence, since the full tutorial goes past the point it inspects.